Opening the TX channel configuration control for a board that works through a module adapter should show the Transceiver tab with the module's lane settings. Today, once those channels report transceiver support, building the control fails. The control must open normally, and the Transceiver tab should show whether it is enabled.

In the TXChConfigControl constructor, the DataContext is set to the control right after InitializeComponent. Only after that is associatedChan_ assigned from the channel argument. The Transceiver tab's binding reads IsTransEnabled as soon as the DataContext is set, and that getter dereferences associatedChan_. With boards in adapter mode now setting IsTransSupported on their TxChannel and RxChannel, the tab is probably live, so the binding runs against a null field. The existing comment already warns that SelectedIndex must come after the field is assigned, because SelectionChanged uses it. The same ordering rule applies to the DataContext.

I could make IsTransEnabled return false on null, but that hides the ordering bug and leaves a stale value in the binding until something raises a property change. Assigning associatedChan_ first, then setting the DataContext, fixes the root cause. I also want to update the comment so it names both dependencies. A test should build the control with an adapter-mode channel and check that the Transceiver tab reflects IsTransEnabled without an exception.